In the message handler of the main window, several locals are declared up front with dummy initial values and assigned much later, and the id read goes through a needless nullable cast. This makes the handler harder to read. Tidy it up without changing behaviour.

Nachricht currently declares meld, p and id at the top of the method, setting p to null and id to 0. None of these values is used before the real assignment. meld is only assigned after the parse, and id and p only after the branch that handles messages from the server-side bridge. The id expression also casts to int? even though GetValue<int> behind null-conditional access already yields int?, so the cast adds nothing. I plan to declare each variable with var at the point where it is first assigned. This moves each declaration down to its first assignment and drops the fake defaults. Only d has to stay declared before the try, because it is assigned inside it.

The behaviour should stay identical. A missing "m" still gives an empty string, and a missing "id" still gives 0, as the comment says. I want to confirm that nothing between the old declarations and the new ones reads id or p, for example inside the bridge branch, because otherwise the compiler would reject the moved declarations. A test should check that a shell request without an id still gets a reply echoing 0.